The BioData view model carries imports it does not need: a CefSharp DevTools IO namespace, unrelated to crew data, and an `End` alias into the crew working-list selection criteria. They clutter the file and can make type names ambiguous as the crew contracts change. They should go, with the file still building unchanged.

The file imports `CefSharp.DevTools.IO`, which looks like an accidental IDE auto-import. It also aliases `End` to `CrewWorkingListSelectionCriteria.End`. Neither seems to be used by the BioData view model, but I still need to search the file for `End` and for any CefSharp IO type before dropping them. Elsewhere in this round of work, files that see both the shared contracts and the common model add explicit aliases for `CrewListDetail` and `CrewSearchResult`. So stray namespaces now carry a real risk of name clashes, and any alias that depends on the shape of the selection criteria is fragile.

I prefer removing these imports to adding more aliases, because nothing here needs them. If the compiler then reports an unresolved name, I will import the one type that is actually needed rather than the whole namespace. Behaviour should not change. The test is simply that the solution builds with no ambiguity errors and the BioData screen behaves as before.